The scan fills only the files list. The other views stay empty: biggest files, file types, hidden files and duplicates. There is also no way to filter the list by size or date and then apply that filter. We want one scan to fill every view, and a filter that narrows the list and also carries into the next scan. That behaviour needs tests of its own, and right now the test fixture can't be shared with them.

Today ScanTests owns the whole temp-tree fixture. Its constructor creates a random folder under the temp path, writes three files, and resets CManager's static state (StopSignal, ListFilterCurrent, SizeUnitInUse). Dispose deletes the folder. A private Scan helper runs GetFiles and ListFiles into a fresh ListView. The assembly attribute that turns off parallel runs also lives in this file, because CManager keeps the scan in static fields. The new view tests need the same setup but different files. They also need control over write times so the date-filter cases are deterministic.

I'm moving the folder, the state reset, Scan and the parallelisation attribute into an abstract TempTree base class. It adds AddFile, which creates parent directories and sets the last write time, and a Column helper. ScanTests then only declares its three files. It uses DateTime.Now, since its tests don't depend on dates. Sub/inner.txt relies on AddFile creating the "sub" folder. The attribute has to appear exactly once per assembly, so it must leave this file. The existing assertions should pass unchanged against the same sizes. ViewTests will cover what's new: the strict size range, the date range, a filter carrying into the next scan, switching size units, top-N biggest, case-insensitive extension counts, and dot files.